The project-name and simulation-name labels on the MC form auto-size to their text. They start as a tiny 3D-bordered box and grow or shrink with whatever name is shown. The boxes should have a fixed, readable width and height so the layout stays stable and names have room to show.

Right now _lblPjName and _lblSimName in the MelbeNor.frm.mc form have AutoSize set to true and a Fixed3D border. Their designer size of 37 by 14 is only the starting point. Each label resizes to fit its text, so the sunken box jumps around and looks odd next to the other fields. I will drop AutoSize and give both labels a fixed Size of 300 by 18. Location, BorderStyle and TabIndex stay as they are.

I am not setting AutoEllipsis or a Dock/Anchor yet. A plain fixed box is the smallest fix. Names longer than 300 pixels will be clipped, and that edge case should probably be looked at. The label in the MelbeNor.frm form needs the same treatment to stay consistent. I should also check that the form's width leaves room, since the labels start at x 128. A manual check should confirm that both boxes keep the same size with empty, short and long names.